When a request's address is updated through this web service call, two separate writes can happen: one to the address row itself and one to the address type and description on the request. If the first write fails but the second succeeds, the caller is told "Success" with status 0, and the first failure is silently lost. The returned result should report a failure whenever either write fails. A later success must not hide an earlier error. Callers rely on this status to know whether the address they sent was actually saved.

Today the method fills one result object, w_ne_ws_elrilin_login_ws_result, for both address writes. In the first block, a failed update sets ws_status to -1 and ws_message to the SQL error text. The second block runs whenever upd_addr_desc or upd_addr_type differs from addr_desc or addr_type. It runs whether or not the first block failed. When its update on sr_req_addrs returns SQLCode 0, it commits and unconditionally writes status 0 and "Success". The existing comment even says the result reflects the last write attempted. That is exactly how an earlier failure gets overwritten.

I want failures to stick. Before the first block runs, I'll declare a local boolean, address_update_failed, set to false. In the branch where the first update fails, I'll set it to true. In the second block's success path, I'll only set status 0 and "Success" when that flag is still false. The commit and the audit of the description and type stay as they are, because the second write did succeed and its audit trail should still be recorded. I'm not touching the second block's own failure path. If it fails, it still replaces whatever the first block set, and that is fine because the result is a failure either way. The only cost is that the message may carry the second error rather than the first.

I considered reading ws_status back to decide whether to overwrite. But the status may already hold a value from earlier in the method, such as the login check or an earlier success, so comparing it to -1 ties the logic to that encoding. An explicit flag set at the failure point says exactly what I mean. I also considered skipping the second block entirely after a failure, but that would change which data gets written, and the task is only about reporting. The comment above the second block and the comment before the return both need rewording so they no longer claim last-write-wins.

Edge cases: if the first block succeeds, the flag stays false and behaviour is unchanged. If the second block doesn't run because nothing changed, the first block's result stands as before. A test should cover four cases. First, a failed first update followed by a successful type/description update still returns -1 with the first error text. Second, both succeeding returns 0 and "Success". Third, a successful first update followed by a failed second one returns the second failure. Fourth, in the first case, the description and type audits are still written.